The code reaches its shared managers (GameManager, SoundManager, AchievementManager, UIGameManager) and defines singletons such as ItemPack through a generic singleton base called Singleton1. That name is unclear: it looks like a leftover or a numbered copy, so readers cannot tell whether another variant exists. Every script that touches a manager repeats it. We want the base called plainly Singleton<T> everywhere, with callers and subclasses using that name. Panels such as the choice and achievement pages, the props and the drag handlers must behave exactly as they do now.

In this panel every access to shared state goes through Singleton1<T>.Instance. Start resets GameManager.multiple to 1, moves the two content transforms into place and writes "multiple/maxPage" into the page label. OnNextBtn and OnLastBtn play the button sound through SoundManager, step multiple up or down, and switch lastBtn and nextBtn on or off at the bounds: lastBtn goes off at page 1, and nextBtn goes off when multiple equals maxPage. OnConfigBtn and OnBackBtn play the same sound, and ChangePage rewrites the label. None of that logic is wrong. The only problem is the name of the base type, which adds noise to every line that touches a manager.

A rename is a whole-project job. The same pattern shows up in AchievementPanel, AchievementTip, AchievementContent, AchevementIcon, BaseProp, Photo, HandDrag and DragEvent. ItemPack inherits from the base itself, so its class declaration has to change along with its calls. I will rename the base type and update every use in one pass. Any reference I miss will fail to compile, which is a useful guard, because nothing can silently keep pointing at the old name.

I considered keeping Singleton1 as a thin subclass or forwarding type so that call sites could move over gradually. I am rejecting that. It leaves two names for one idea, which is the confusion I want to remove. It may also split the stored Instance between two closed generic types, so that two scripts could end up holding different manager objects. A C# using alias does not help either, because it cannot alias an open generic across files. A direct rename is the only option that leaves one type and one instance per manager.

Before renaming I need to check a few things. Some other type called Singleton may already exist in the project or in an imported package; if so, the names would clash, and that still needs a look. If the base derives from MonoBehaviour, Unity expects the script file name to match the class name, so the file probably needs renaming too. Its asset meta should be kept so that scene and prefab references survive. I also need to search the remaining scripts and any editor tooling for Singleton1 so that none is left behind.

For verification, the project has to compile with no Singleton1 references left. In play, the choice panel should open showing "1/" followed by maxPage. Pressing next should enable the last button and hide next at maxPage. Pressing last should hide it again at page 1 and re-enable next. The button sound should play each time. The achievement paging and the drag or hand interactions should still reach the same manager instances as before.